The logger classes leak file handles. Each message opens the log file in append mode, but if a write throws (for example, a bad format string), the close never happens. The handle stays open until finalization, and later messages may fail to open the file. The overload that logs a plain string skips the shared lock, so its lines can interleave with other threads' output. The char-buffer format overload prints the buffer, index and count instead of the requested slice. SetLogInfo is dropped from callers built without DEBUG. All four problems need fixing across every logger.

Every Log overload in this class follows the same pattern. It checks the trace level against m_TraceLevel, then builds a StreamWriter on m_strLogFile in append mode with Encoding.Default. It writes the m_strLogInfo header, writes the value, and calls Close. All of this but the trace-level check sits inside a try whose catch swallows everything. The close is just the last statement, so anything that throws between construction and Close skips it. Writing the value can throw: the format overloads throw when placeholders exceed the arguments. The writer then stays open until the finalizer runs, and the next message may be unable to open the same file. The swallowing catch hides that failure too, so logging silently stops.

The fix is to put each writer in a using block. Disposal then closes the file on both the normal path and the exception path. I keep the per-message open and close because holding a writer open across calls would change when the file is released, and the comments describe per-message reopening as the intended behaviour. A try/finally would do the same job, but using is shorter and hard to get wrong across this many near-identical overloads. The same rewrite applies to the other logger classes in the namespace, since they all share the pattern.

Log(TRACE_LEVEL, string) is the one overload that writes without taking qhLock, and its own comment admits its lines can interleave with concurrent writes. I wrap its file access in lock (qhLock) like the others. The comment that describes the gap goes away, since it would no longer be true.

The char-buffer format overload passes chBuffer, iIndex and iCount straight to WriteLine. That binds to the three-object format overload, so the buffer, index and count become {0}, {1} and {2} instead of selecting a slice. I build new String(chBuffer, iIndex, iCount) and pass that as the single argument, so the requested slice becomes {0}. This changes the output for any caller whose format used {1} or {2}. Those callers now hit a format exception, so they still need a look. An out-of-range index or count makes the String constructor throw after the header is already written. The using block still closes the file, and the outer catch swallows the exception. The same header-only outcome applies to the format-mismatch case, and I reword that overload's comment to say so.

SetLogInfo carries [Conditional("DEBUG")]. That attribute removes the call at the call site whenever the caller is compiled without DEBUG, so such callers never record a log file, app name or trace level. I drop the attribute here and in the sibling loggers so the settings are always recorded. I leave the attribute on the Log methods, such as Log(TRACE_LEVEL, string), so whether messages are emitted in non-DEBUG builds is unchanged by this. SetLogInfo's null-argument behaviour also stays as it is: a null file or app name leaves all three settings untouched.

Tests should pin down several things. After a format call with too few arguments, a following Log call must still append to the same file, which shows the handle was released. The char-buffer overload with a given index and count must emit exactly that substring in place of {0}. Many threads calling the string overload concurrently must produce whole lines, each with its header. SetLogInfo called from a non-DEBUG assembly must actually change m_strLogFile and m_TraceLevel.